The calendar control's paint routine creates a new brush and pen each time it highlights today's cell, and never disposes them. Repainting happens constantly, so these GDI objects pile up until finalization. The highlight should look the same but release its drawing resources right after use.

In the paint handler, the code finds today's cell with GetCoordinates and GetRectangle and shrinks it by one pixel into todayBox. It then fills the box with a translucent blue SolidBrush and outlines it with a Pen. Both objects are created inline and passed straight to e.Graphics, so nothing ever disposes them. Each repaint leaks two GDI handles until the finalizer happens to run, and a control that repaints often can push the process toward its GDI handle limit.

I'll wrap each one in its own using block so it is disposed as soon as its single fill or draw call returns. The colours (alpha 30 for the fill, 100 for the outline) and todayBox stay exactly the same, so the output doesn't change. I could cache the brush and pen as fields, but then I'd need to dispose them with the control. That adds lifecycle work for two cheap objects. A test can hardly check disposal directly. At most it can confirm that the today highlight still renders identically, and watch the GDI object count stay flat across repeated repaints.